When a comment posted from this list is confirmed by the server and its data is filled in, its row does not properly reflect the confirmed data. The row should be rebuilt from that data and the list re-laid out, so confirmed comments display correctly.

Right now UpdateCommentSummary walks commentList and, for each row whose commentData id matches, calls SetCommentData with the data the row already holds. That only re-applies the row's own data in place. It never rebuilds the row and never repositions the container, so a row whose content or size changed after server confirmation probably stays stale or overlaps its neighbours. MakeRow also calls SetCommentData itself, which is probably why rows can't simply be re-made without doing the setup twice.

Instead, I'll rebuild each matching row with MakeRow from its commentData, detach and Destroy the old GameObject, and store the new row at the same index. Using an indexed loop lets me replace entries while iterating. The old row's parent is cleared first, so the container doesn't count it before Destroy takes effect at frame end. After the loop I call container.Reposition() if the container exists.

MakeRow will now just assign commentData rather than calling SetCommentData. Its other callers need a look, in case they rely on SetCommentData running there. A test should confirm that after the update the list has a new row at the same index with the same data, the old GameObject is gone, and the container is repositioned.